Loading has no test for one case. A finished loading item is switched off from inside its own completion handler. Another item waits on it. Nothing checks that the waiting item still reaches Completed or that the "all items loaded" notification still fires. Screens that hide finished parts during loading rely on this. A regression here would leave loading stuck, so it needs a test.

The existing loading tests build a hierarchy under an inactive root and activate it. They then step the engine loop and read statuses and the shared rates. I want the same setup with two WaitItem children. The second one gets the first as its third argument to Set, which is probably a dependency. Both use weight 0, so they add nothing to the shared rates the other test checks. In a LoadingCompleteEvent handler I deactivate the first item's GameObject once it reports done. That is probably the risky moment: the loading bookkeeping is mid-notification and may count or iterate active items. I step up to 100 frames of 0.02 and stop early once AllItemsLoadingCompleteEvent has fired.

The test should pin down two things. The second item's Status ends as EStatus.Completed, and the all-done flag is true. Both events are static, so the handlers must be unsubscribed and the root destroyed in a finally block. Otherwise they would leak into other tests. The frame limit keeps a hang from turning into an endless loop. Only the test changes here. If it fails, the fix in the loading base still needs a look.